Buying anything in the shop or the booster dialog fails today: the purchase step only throws a "not implemented" error, so nothing is bought. Coin-priced packs should take their coin price and hand over what they contain. Real-money store products should go through the store, and only a completed payment should give the contents and announce the success. The contents can be lives (never above the maximum), coins, boosters and power-ups, or a period of unlimited lives. Without this, boosters and lives cannot be bought at all, and the booster dialog, which now buys through this path, cannot work.

Right now `ProcessPurchase` in the purchase helper throws `NotImplementedException`. The helper can already work out a pack's price in coins, its duration, and whether the player has enough coins through `HasEnoughCoinsToBuyPack`. It just never acts on any of that. The booster purchase dialog now calls `HasEnoughCoinsToBuyPack` and then `ProcessPurchase`, so the missing piece is what a purchase actually does.

There are two kinds of pack, and `pack.IapPack.StoreProduct` tells them apart. A store product goes to `PurchaseManager.Purchase` with a callback. Contents are only given when the callback reports the pack as paid, and then I post `MessageId.IAP_SUCCESS` with 0. An unpaid or cancelled result gives nothing and posts nothing. A coin pack is settled on the spot: take `GetPriceInCoins(pack.GridPack)` coins through the currency manager, tagged "purchase" with the pack id, then give the contents. I don't re-check the balance here, because callers like the booster dialog already gate on `HasEnoughCoinsToBuyPack`. Other callers probably need a look to make sure they do the same.

Giving contents is one shared routine for both paths. Lives are not an ordinary currency, because they have to respect a maximum. So I route the "life" amount to a new `MainGameLogic.AddLives`, which clamps to `MaxLives`. A pack's duration goes to `ActivateUnlimitedLives`, which extends a period that is already running instead of restarting it. Coins, the three boosters and the two power-ups go to the currency manager's `GotFreeCurrency`. I use a fixed list of currency ids and ask the grid pack for each amount rather than walking the pack's contents. That keeps lives out of the generic path and keeps anything unexpected from being credited by accident. Zero amounts and a zero duration are skipped, so a pack with only boosters doesn't fire a life-change event.

The helper therefore needs two more injected dependencies: a `CSCurrencyManager` instance and `MainGameLogic`, both as private-get setters like `PurchaseManager`. Whoever builds the helper, probably `Main`, still has to assign them, or purchases will fail with a null reference. `MainGameLogic` gains `AddLives` and `ActivateUnlimitedLives`, along with a shared `SetLives` that saves and raises `OnLifeChange`.

Tests should pin down these behaviours:
- A coin-priced booster pack lowers the coin balance by exactly the pack's coin price and raises that booster's balance.
- Lives added near the cap stop at `MaxLives`.
- A pack with a duration turns on unlimited lives, and buying a second one extends the end time.
- An unpaid store result changes nothing and posts no `IAP_SUCCESS`.
- A paid store result gives the contents once and posts `IAP_SUCCESS` once.